Two problems come up when importing old topoGRAPH drawings. Text anchored at the bottom row (bottom-left, bottom-centre, bottom-right) comes in as middle-row alignment, so labels sit in the wrong place. Blocks nested inside other objects are always put straight onto a layer, and the caller never gets the converted block back. Both alignment and block placement should come through exactly as in the source file.

ConvertTextAlignment treats the source value as bit flags. The middle-row branch fires whenever bit 8 is set. A bottom-row value carries bits 8 and 16 together, so it also matches there and ends up MiddleLeft, MiddleRight or MiddleCenter. I want the middle row to require bit 8 with bit 16 clear, which means masking with 24 and comparing to 8. Testing bit 16 first would also work, but the mask keeps the checks independent of their order. I still need to confirm that a branch after this one handles the 24 case with the same (value & 6) logic. If it does, it was simply unreachable until now. If not, I have to add it so that bottom values don't fall through to TopLeft. The doc comment needs updating to describe the bottom row.

In the object-type switch, case 6 calls ConvertBlock with a hard-coded true, throws the result away and sets cpObject to null. Every other case passes addToLayer through and keeps the result. So a block contained in a group or another block gets added to a layer twice, or in the wrong place, and its parent never receives it. I'll make it match the other cases, assuming ConvertBlock returns a compatible object, which I need to check. Tests should cover: 8, 10 and 14 as middle; 24, 26 and 30 as bottom; 4 as TopLeft; and a nested block being returned and not layered when addToLayer is false.